In SoundController, the code that turns the stored music and sound settings into booleans, and sets the music source's mute flag from them, is written in a roundabout way that hides what it means. Make these spots read directly, keeping behaviour the same: same saved keys, same defaults, and same mute result at startup, on SetMusic and on ChangeSettingMusic.

In setup, isMusic and isSound are set by parsing the stored strings for MUSIC_SETTING and SOUND_SETTING, with "true" as the default. Each result then goes through "? true : false", which gives back the same value and adds nothing. The mute flag is written as "isMusic ? false : true" in three places: setup, SetMusic and ChangeSettingMusic. That expression is simply the negation of isMusic. Neither form is wrong, but both make a reader stop to check whether something subtle is going on.

I will assign the parse results directly and write the mute flag as !isMusic in all three places. I could instead add a helper that applies the mute state, but three one-line assignments do not need one, and this matches the plain renames going on in other files. bool.Parse still throws if the stored value is not a boolean string. That behaviour stays as it is, since changing it is outside this cleanup. The PlayerPrefs writes stay the same. A test should check that mute is the inverse of the music setting after loading and after each toggle.